Two unit tests in UnitsTests are set up incompletely. The zombie stun test never turns on the walking behaviour it means to observe. The projectile test's bullet and near zombie carry no colliders, so no hit can register. Both tests should exercise the behaviour they claim to check.

In the stun test I create a zombie targeting humans, attach a "stun" clip through ClipTime, and run until its x passes 3. The zombie is never told to shake while walking, so whatever that test asserts after pausing probably has nothing to look at. Setting zombie.shakeOnWalk is the direct fix. The component already exposes that flag, so I don't need to fake the effect or reach into internals. I still need to check what the later assertions read to confirm the flag drives them.

In the projectile test the bullet prefab gets a Projectile with Speed 30, but neither it nor the near zombie has a collider. A physics-based hit would then pass straight through. I give the near zombie a SphereCollider with radius 0.5. I give the bullet a trigger SphereCollider with radius 0.1 so it reports contact without physically pushing anything. The far zombie at -9 deliberately stays without a collider. The test should pin down that only the near zombie takes the hit.